The online game breaks when the network misbehaves. If a peer leaves, sending to it is supposed to show the player a message, but the send fails in a way the existing handling does not expect. A malformed or unexpected message from a peer can bring down the reading side instead of just ending that connection. Sending a number through `SendInt` writes a raw integer that the other side cannot read as a line, which corrupts the stream. Lost peers should be reported, bad input should close only the affected connection, and received data should only be turned back into the game's own objects.

Every send path in this form (`BroadcastText`, `SendInt`, and the methods that write serialized `AllPlayers`, player records, check-user data, `BrandPlayers` and a single `BrandPlayer`) wraps a `NetworkStream` in a `BinaryWriter`. The ones with error handling catch only `SocketException`. `BroadcastText` has no handling at all. Writing through a `NetworkStream` to a socket that has failed probably surfaces as an `IOException`, with the socket error inside, or as an `ObjectDisposedException` once the stream or socket is closed. So the "cannot send" message these handlers are meant to show never appears, and the exception escapes. The status-text handler near the accept/listen loop has the same problem.

I'll catch `IOException` and `ObjectDisposedException` with an exception filter, so each handler keeps one body and its existing message. I'll also add the same handling to `BroadcastText`, reusing the message the other send methods show. I don't want a bare `catch (Exception)`, because that would hide real bugs in serialization or game logic as a network notice.

On the reading side, the receive loop in this form breaks out on the exceptions it already expects. A header followed by garbage or a truncated payload can instead throw `FormatException` from `ReadString`, probably when the length prefix is invalid, or `SerializationException` from deserialization. Neither is caught, so the loop doesn't reach the cleanup after it. I'll catch both and break, so the writer is still closed and only that connection ends. `PlayerConnection` has its own read loop, and it needs the same two catches next to its existing `ObjectDisposedException` one.

Deserialization currently runs a plain `BinaryFormatter` on whatever bytes arrive, so the data itself decides which type gets created. I'll set a `SerializationBinder` that resolves type names only against the assembly containing `AllPlayers`. The one exception is `System.Collections.ArrayList`, which `BrandPlayer` uses to hold its tiles. Any other name throws `SerializationException`, and the new catch turns that into a closed connection. The binder ignores the assembly name and looks up by full type name, which is enough for the game's own types. I should still check whether any serialized game object holds other framework collections or generics that would now be refused.

`SendInt` writes a header string and then a raw `Int32`. The receiver reads strings, so those four bytes are probably read as the length prefix of the next string, and everything after that is out of step. I could teach the receiver a new message kind. The simpler fix is to send `msg.ToString()` as an ordinary line, which the other side shows like a chat line and which keeps the stream intact. I'll leave a comment saying so.

Tests should cover several things. After a client calls `SendInt(7)`, chat still works and the host's status text contains the 7 with the usual delimiters. A fake host that sends a tile header with no payload makes the client close the connection rather than crash. After that, playing a tile shows the cannot-send message. On a host, a departed client triggers the message when the game sends, while the remaining clients are still heard.